The label serialization code in the gauge's save and load routines keeps the writer/reader style in a local called "phasyStyle". The name means nothing to a reader, and it obscures how differential loading is decided. It should be renamed to something plain and self-explanatory, and behaviour must stay exactly the same.

In both the save and load paths the code casts the writer's or reader's Style to an int and stores it in a local named phasyStyle. The meaning of "phasy" is unclear, and nothing in these routines explains it. On the load side the value feeds serializeDifferential, which is true when bit 0 of the style is clear, as the comment above it says. On the save side the local is assigned but apparently never used. I'm renaming it to style in both places, which matches its source. That is less churn than deleting the unused save-side local, and it keeps the two methods symmetric.

This is a pure rename. The cast, the bit test and the ShouldSerialize calls for Orientation and Position stay the same. Since the local is scoped to each method, nothing elsewhere should depend on it. Other files may use the same name, though, so I should probably search for it across the project. No new test is needed, but the existing round-trip load tests with the bit clear and set should still pass.